Several controls on the charting screen do nothing when used. Clicking the chart or name box does not select its text, so the next patient cannot simply be typed over it. The 일수 button does not fill the period from the chosen prescription number. The font bar above the notes does not know which note box it should act on. The 진단 tab does not show an inpatient's operation date, days since surgery, diagnosis or operation. 검안저장 does not save the eye examination. 당직인계사항입력 and src open nothing. Staff need all of these working.

The charting form already has handlers for most of its buttons and tabs, but a group of controls on it has nothing wired up. The chart and name boxes only react to a double click. The 일수 button, the 진단 tab of tab_주요증상, the 검안저장 button and the note boxes have no handlers at all. OtherModule_Click passes a button's caption, minus the ampersand, to ShowModule, but its Handles list does not include btnTop_당직인계사항입력 or btnTop_src. Each gap is small and local, so I am closing them one at a time in the same partial class.

For the chart and name boxes I add one Click handler covering both that calls SelectAll on the sender as a TextBoxBase. For 일수 I take the prescription number from com_Gyobu with Val, which reads the leading number of text like "2:7", and pass it to CherbangIlsu. I write the result into txt_Gigan only when it is greater than zero, so an unknown number leaves whatever period is already there. For the two extra modules I add the buttons to OtherModule_Click's Handles list rather than writing new handlers. These two buttons are probably not plain Controls, so the CType to Control would fail for them. I switch to reading sender.Text late-bound, which works for both kinds of button.

The font bar is trickier. RichTextBoxFontControler looks for the focused rich box on the form, but clicking the bar takes focus away from the note. Its own `last` field is the fallback. I give the controller a public SetTarget that sets `last`. The form calls it from an Enter handler on txt_FirstCC, txt_Joje, txt_Jungsang, txt_Special and txt_WardMemo, so the bar always knows which note was entered most recently.

The 진단 tab needs data. When that tab is selected I query the po table for the current chart and the admission date, It.Ibymd. I order by po_ymd descending and take one row, because the newest entry is the relevant operation. I use parameters for both values. If there is no row, I exit and leave the boxes as they are. I trim po_susulymd with Dtrim into txt_Opymd. If it parses as a date, the post-op day count is the number of days from it to Schedule.Date. I write that count only when it is nonzero, matching how the sibling screen leaves the box alone. That means both the day of surgery and an unparsable date keep the old txt_Pod value. po_remark goes into txt_Diagnosis and po_operation into txt_Operation, with nulls turned into empty strings.

For 검안저장 the eye-exam control already has a Save routine, but it is private. I make it public. The button exits when JR.Chart is blank and otherwise calls User안과검사1.Save. Save already checks for a chart and the user's permission itself, so the blank-chart guard on the button only skips pointless work.

Tests should pin down each behaviour. With "2:7" in com_Gyobu, clicking 일수 should put "7" in txt_Gigan. For an inpatient with a po row whose surgery date is two days before today, selecting tabi_진단 should show the operation, the diagnosis and a POD of "2". After loading the 안과검사 tab and setting a cell, 검안저장 should write an eyeexam row for that visit and item. The test cleanup also has to delete the po and eyeexam rows for the test chart, so runs do not leak into each other.